The test for the overtime types page only covers saving new factors for two types. It says nothing about what happens when the same page is then used for a country that has no overtime types of its own yet. We want the test to cover that path as well. After the user picks such a country and saves, the country should receive the overtime types, and their hours should carry over, not just their factors. Without this, a regression there would go unnoticed.

Right now the test TwoOvertimeTypesGetNewFactors seeds two TypeExtraHours rows, "A57 um" and "A57 dois". Both have factor '1' and numberHours 0. It logs in, edits the factors on Configurations/EditTypeExtraHours.aspx, saves, and checks that the factors came back as "2 3". Nothing touches the country selection on that page, and nothing reads TypeExtraHoursByCountry. Since every seeded row has numberHours 0, a country copy that dropped the hours would look the same as one that kept them.

I'll extend this test and not write a new one, because the setup it needs is the same: the logged-in browser and the seeded types. First I seed the types with numberHours 4, so that a missing or defaulted value shows up. Then I insert a fresh country, "Pais 57", which has no per-country types. After the existing factor assertion, I reload the page and post a selection on ASPxComboBoxCountry. The option value comes from a regex over the returned HTML, which matches the option whose text is "Pais 57", since the country's id isn't known ahead of time. Then I post ASPxButtonSave.

The check is that TypeExtraHoursByCountry has numberHours 4 for code "A57 um". That pins down that the hours carry into the country's copy. I don't assert on factors there. Whether the country gets the global types as they stand after the edit probably depends on the page's save logic, and I'd rather not guess it. The regex assumes the option value is numeric and the text may have whitespace around it, so I allow for that. The test filters by code only, not by country, so it relies on "A57 um" existing only for this new country. That holds while no other test uses these codes.